Monkey Thief misbehaves when the AI's skills are stolen. If the thief already owns a skill with the same name as the one clicked, the steal throws instead of being ignored. The stolen icon and cooldown sprite are always drawn on player one's Monkey Thief button, even when the thief is on the other side. Stealing the shared time-extender skill also fails, probably because its name is not found when the AI looks up the skill's button. A steal should work for every stealable skill, update the thief's own button, and do nothing when the thief already owns that skill, like legendary skills.

In `MonkeyThiefSkillChoose`, a click on a stolen skill goes ahead if the skill is not legendary and its name does not contain "TurtleAnchientWisdom". It then finds the Monkey Thief button with `GameObject.Find("MonkeyThief_py1")` and copies the stolen skill's sprites onto it. It calls `Add` to put the skill into the enemy's `skillsDictionary`, and rewires the enemy's `buttonDict["MonkeyThief"]` listeners. The existing comment says `Add` throws if the enemy already has a skill of that name.

I see three faults. The first is the hard-coded "MonkeyThief_py1" lookup, which always hits player one's button. The rest of the method already works through `AIHeroManager.EnemyManager`'s `PlayerInputAI` and rewires that component's Monkey Thief button. So I will also read the sprite containers from `buttonDict["MonkeyThief"]` on that component, with the same child path as before. Then the sprites and the click listener land on the same object whichever side holds the thief.

The second fault is the duplicate `Add`. I could use a try-add or overwrite the entry. But the stolen entry is removed again after one use, so overwriting would also delete the thief's own copy of that skill. Refusing the steal is the better fit. It is the same "click does nothing" rule already used for legendary skills and Turtle Ancient Wisdom. So the guard also checks the enemy's `skillsDictionary.ContainsKey(stolenSkill.SkillName)`. `ContainsKey` and `Add` use the same key, so the throw can no longer happen. The old comment warning about it goes, and the guard's comment lists the new exclusion.

The third fault is in the name-to-index table near the top of the class, where index 28 is keyed "SureUzatici". The method indexes `aISkillDict[stolenSkill.SkillName]`. The other shared skills are keyed with an "Ortak" prefix ("OrtakStun", "OrtakUnstoppable", "OrtakShield"), so this skill's `SkillName` is probably "OrtakSureUzatici", and the lookup would throw. I will rename the key and keep index 28. I still need to check that the table is in fact `aISkillDict` and that nothing else reads the old key.

A test should check three things. Stealing a skill the thief already owns leaves both dictionaries and the thief's button as they were. A steal by the side that is not player one updates that side's Monkey Thief sprites. Stealing "OrtakSureUzatici" no longer fails the lookup. Legendary skills and Turtle Ancient Wisdom should still be ignored.